The data layer's SQL uses underscored table and column names such as user_permissions, user_project_permissions, user_id and project_id. The PostgreSQL schema the application runs against names them without underscores (userpermissions, userprojectpermissions, userid, projectid). Permission lookups therefore fail, and so do lookups for users, mail accounts and version checks. Every query in the data layer should match the schema's names so that rights checks, user and mail account handling, and version checks work again.

The Permissions class reads a user's feature rows with a query on user_permissions filtered by user_id. It loads project features from user_project_permissions into a cached DataTable with the columns project_id and feature. Project checks then run in memory. HasProjectFeature builds a DataTable.Select filter on project_id, treating 0 as every project. The project-id lookup reads row["project_id"] and returns just { 0 } as soon as it meets a zero. The underscored names don't exist in the schema, so the SQL fails before any of that logic runs. The fix is the same in the other data-layer classes, including Users, MailAccounts, the schema version read and the minimum product version read.

Renaming the SQL alone isn't enough here. The DataTable's column names come from the query result, so the Select filter and the row indexer have to say projectid as well. Otherwise the query succeeds and the in-memory filter throws on a missing column. I could alias projectid AS project_id in the SELECT and leave the filter code alone. But the other classes either use the bare lowercase names or alias to PascalCase for their callers. Using projectid everywhere keeps this class consistent with them and avoids a second naming layer. The summary comment should name the new tables too. The caching and reset behaviour, the administrator shortcut and the meaning of project 0 stay as they are.

Other data-layer files probably have more underscored names, and they need a search. A test should use a non-admin user with a feature granted for project 0 and another feature granted for one specific project. It should check that the first is allowed for any project id, and that the second is allowed only for its project. It should also check that the project-id list is just 0 when a zero row exists, and that plain feature checks read from userpermissions.